Across the room-control scripts, the loops that close and open a room's doors use `f` as their index, while ordinary loops elsewhere use `i`. The index naming should be made consistent so these scripts read uniformly, with no change in door behaviour.

In Level_003_Room_Control_17, two loops walk the Doors array. The first sets each door's Close to true after the slimes are spawned, just before Made is set. The second sets each door's Open to true once Variables.AllEnemies is 0 and Made is set, and then the object destroys itself. Both loops count with `f` from 0 through Doors.Length-1. The loops work correctly. The only problem is the index name, which departs from the usual `i`. The same pattern is copied into many sibling room controllers, including Level_002_Room_Control_31 and several Level_003 rooms.

I will rename only the loop variable and leave the bounds, the `<=` comparison and the loop bodies exactly as they are. Rewriting the loops as foreach, or moving them into a shared helper on Game_Control_Parent, would be a larger change than this one needs. The rename has to reach every sibling controller that uses the loop, or the inconsistency remains. Behaviour is unchanged, so the existing door close and open flow is enough to confirm it: doors close when the enemies spawn and open when the count reaches zero.